When a stored blood-pressure composition is selected in the EHR session and edited in the form designer's run form, Save throws the edit away and commits a brand-new composition instead. The edit should be committed as the next version of the selected composition: a modification, not a creation, with the logged-in user recorded as committer rather than an anonymous self party. Without this, nobody can correct a stored reading, and the audit trail never names who made a change.

Today ConnectToEhrGate creates a fresh composition for the template and binds the run form to the gate's ContextCompositions. When the session selects an owner id, the form only moves the binding position to that composition. Save always calls SetComposition and SetContext on the new builder, then CommitContribution with PartySelf and AuditChangeType.Creation. So changes typed into a stored composition never become a version of it. I plan to check whether the selected entry is a builder. If it is not, the form opens it with ModifyComposition and reverts any previously opened edit first, so that switching selections leaves no dangling edits. On Save, if an edit is open, I revert the unused new composition and commit the modification. The committer has to become the logged-in user, and the contribution serializer then needs to write PARTY_IDENTIFIED with a name, not a hard-coded PARTY_SELF. I am also stamping event time and origin when creating, because otherwise the saved events have no timestamps.

The test saves systolic 120 and then 150, selects the first one, sets 125 in the run form and clicks Save. Over the versions in the EHR it should then find two results. The first should have uid first::ehrserver.local::2, change type "modification" and magnitude 125.0, and both committers should be named "clinician".